Subscription tiers are checked against several different enums across the app. The calling page uses one, account and money-transfer pages use others. The Premium gate should use one shared definition so thresholds cannot drift apart. Stale usings and aliases in these pages should also go.

On entry, the calling page sends away any user whose UserData.ActiveSubscription.Tier is below SubscriptionTierEnum.Premium. Other pages make the same kind of decision with SubscriptionTier or Subscription.PlanTypes. Tier is an integer, and those pages cast their enum members to int. The account page even warns that its ordered comparisons against Premium must change together. I want every check to compare against (int)SubscriptionLevels.Premium from ALRITRA.Core.Models.Subscription, keeping the strict "below Premium" meaning here. Before swapping, I still need to confirm that SubscriptionLevels.Premium has the same numeric value as the old SubscriptionTierEnum.Premium. Otherwise Premium users could be sent back, or lower tiers let in.

While I'm in the file, I'll drop the RestoreMinutesPopup alias. First I have to check that nothing still needs it, or that the name still resolves through the remaining usings. I also want to drop the explicit <string> on OnMessageReceived for "PurchaseProcessed" and let inference pick it up from MinutesProcessed. That probably takes a string, but I should verify it binds to the same overload. A test should pin down that a below-Premium tier pops the page and that Premium stays.